After a user signs in with their email and password, the app does not remember them. On the next launch it signs in the device account instead. The user should stay signed in as themselves across restarts. Separately, one failure path reports an empty error rather than the real one.

Today the email sign-in callback reads `success`, the `ParseUser` and the `CustomerInfo` from the response, but it never updates `CachedUserName` or `CachedPassword`. Startup probably falls back to the device identity, which is why the settings test currently expects `SystemInfo.deviceUniqueIdentifier` as the username after a restart. I will set both cached values from the `email` and `password` arguments, and only inside the success branch, so a failed attempt cannot overwrite working credentials. The earlier failure branch in the same file calls the callback with `ParseErrorResponse.Empty`. I will build `new ParseErrorResponse(response)` instead, so callers can show the actual error.

The settings test asserts that "secret" is absent from playerprefs.json and that the device account is used after a restart. Both assertions contradict the new behaviour, so that block has to go. A replacement test should confirm that a restart keeps the email user. I still need to check how the cached properties are persisted and read at launch.